When a prosthesis name is longer than the allowed maximum, the entry shows the "invalid device name" helper text but is not flagged as an error. This is inconsistent with too-short names, and an over-long name may pass as acceptable. Over-long names should be marked as errors as well.

In ValidateProthesisNameEntry, the branch that sets the "invalid_device_name" helper text sets HasErrorTextEntryProsthesisName to true only when the entry is shorter than MIN_CHARSOF_PROSTHESISNAME. Every other case reaching that branch sets it to false. Going by the summary comment, that other case is probably the entry longer than the maximum. So the user sees the helper text, but the error state stays off, and anything that depends on that flag treats the name as fine.

The fix is to set the flag to true in the over-long case too. I also need to update the summary comment so it says that over-long entries set the error flag. With this change both arms of the if/else assign true, so the condition could be collapsed into a single assignment. I'm keeping the smallest possible edit for now. Anything bound to HasErrorTextEntryProsthesisName, such as save or continue enablement, still needs a look to confirm it behaves correctly.

A test should enter a name one character over the maximum and assert two things: the flag is true, and the helper text is the translated "invalid_device_name". It should also confirm that too-short and empty names still set the flag. A name of valid length should take the character-check path and be unaffected.